The curried closure classes in the Typing partial class that check a list of inductive kinds all have opaque numeric names such as Cy_0_34301, Cy_0_34302 and Cy_0_34303. A stack trace, a debugger view or a reader skimming the file cannot tell which stage of the inductive-kinds check a given class is, or what argument it is still waiting for. The wanted outcome is that these stages get descriptive names that say what they do or what they wait for, in line with the renaming done elsewhere in Typing. Behaviour must stay exactly the same.

Today the inductive-kinds check is a chain of FSharpFunc subclasses. Cy_0_34304 takes the list of inductives and builds Cy_0_34303. Cy_0_34303 holds x_4908_1, takes the global well-formedness proof Typing.wfIG, and builds Cy_0_34302. Cy_0_34302 holds both and takes the list of Env.ikind, then returns Cy_0_34301. Cy_0_34301 is the partial class that finally receives the optional base kind. Its doc comment says it checks each kind and returns the single shared base kind together with its wfIKinds derivation. The names carry none of this, so each stage has to be traced through its constructor and Invoke to find out what it is.

Nothing is broken in the logic; the need is readability. Neighbouring chains in the same partial class are getting the same treatment: TopLevelTypeKindingCheck with its AwaitsLocals and AwaitsGlobals stages, CheckExprAwaitsExpr and CheckExprAwaitsMode, TypeKindingDispatch, KindOverKindCheck. I follow that scheme. The final stage becomes InductiveKindsCheck. The middle ones are named after the argument their Invoke accepts: InductiveKindsAwaitsKinds for the stage that takes the ikind list, and InductiveKindsAwaitsGlobalsProof for the stage that takes wfIG. The existing summary comment already says the curried stages collect "the inductives, the global well-formedness proof and the kind list", so these names match the documented order.

I could also rename the fields x_4908_1 and friends, or fold the chain into a single multi-argument method. I am not doing either. The fields are public, so other code may read them. Collapsing the chain would change the FSharpFunc shape that callers build on. Keeping this a pure class rename keeps the risk low. I am also leaving Cy_0_34304, the entry point, alone for now. Outside code probably constructs it by that name, and I have not checked every reference yet.

Because Cy_0_34301 is a partial class, its other parts, probably in another file, must be renamed in the same step. Otherwise the compiler will treat them as a separate, incomplete class. I need to search the whole project for every remaining use of Cy_0_34301, Cy_0_34302 and Cy_0_34303: constructor calls, type annotations, casts, and any reflection or string lookup by type name. Each one must be updated. Both the class declarations and the constructor names change, along with the new-expressions inside the Invoke bodies that link one stage to the next.

The edge cases are around visibility and collisions. The new names must not clash with any existing nested class in Typing, which is spread across many files. A quick search for the InductiveKinds prefix should confirm that. The generic signatures stay identical, so overload resolution and the FSharpFunc base types are unaffected.

For tests, the build itself is the main check, since every stale reference fails to compile. Beyond that, a test should drive the full curried chain from Cy_0_34304. It passes an inductive list, a wfIG, a kind list and an optional base kind, and asserts that the result is the same DepTuple of basekind and wfIKinds as before. That includes the empty-list case, where the optional base kind supplies the answer. It also helps to assert the runtime type at each stage, so that each Invoke returns the expected named stage.